Our plugin registers its own "Legendary" rarity with Rarity Lib under the plain, unprefixed name. When Rarity Lib already knows a rarity called "Legendary", we end up registering the same name a second time with our own weight and colours. We want our Legendary cards to use the existing Legendary rarity instead. Epic, Mythic and God Tier should stay exactly as they are.

In Awake, after Harmony patching, we call RarityUtils.AddRarity four times: Epic, Legendary, Mythic and GodTier. Three of these use the BROH_ prefix, so they cannot clash with anyone else's names. Legendary is the exception. Its constant is the bare string "Legendary", and we add it at weight 0.025 with orange colours. If Rarity Lib already has a rarity by that name, our call registers a second entry under the same name. Which one wins probably depends on how Rarity Lib handles duplicates, which I still need to check. Either way, our weight and colours would compete with the established definition.

I could rename the constant to BROH_Legendary. That would keep our own tier, but it splits our cards off from the shared Legendary rarity, which is the opposite of what's wanted. So I'll keep the constant and drop only its AddRarity call. I'll rewrite the doc comment to say the constant resolves only if Rarity Lib already knows that exact name. I'll also fix the two weight comments so they no longer mention Legendary, keeping the Mythic figure of 0.012 / 0.05 = 0.24.

The edge case is a setup where nothing defines "Legendary". Our Legendary cards would then fail to resolve, so that fallback behaviour needs a look. Card definitions elsewhere probably still reference the constant and should keep working unchanged. A test should check three things: that after Awake only one "Legendary" rarity exists, that Epic, Mythic and GodTier keep their weights and colours, and that a Legendary card maps to the pre-existing rarity.